In the data-access classes, local variable names are misleading. A `DbDataReader` is called `da`, which reads like a data adapter. A list of vehicle IDs is called `ModelList`, and a list of records is called `Model`. This makes the code harder to read and review. The variables should be renamed to say what they hold. Behaviour must stay exactly the same.

In `VehygRecord.GetModel(string sjid)` the reader returned by `DbHelper.ExecuteReader` is stored in `da`. It is read once, passed to the `GetModel(DbDataReader)` overload, and closed and disposed in a `finally` block. The name `da` suggests a DataAdapter, which is wrong here, so I'll call it `reader`. In `GetVehids` the result is a `List<string>` of vehicle IDs named `ModelList`, which implies model objects and breaks local camelCase. `vehids` matches the method name.

The same naming problem appears in the dyxx data class. Its `GetModel(yhid, xxid)` also uses `da` for a reader. Another method there returns a `List<DyxxRecord>` named `Model`, which I'll rename to `list`, so both files stay consistent.

These are purely local renames. The SQL strings, the `EscapeSql` calls, the `DBNull` check and the control flow all stay as they are, so no callers are affected. I'm deliberately not changing anything else. The dyxx `GetModel` closes its reader without try/finally. `GetVehids` calls `dt.Dispose()` before iterating the rows. Both may deserve a look, but they would change structure, and this should remain a no-op refactor. No new test is needed beyond checking that the project compiles and any existing tests still pass.